Test selection drops a test whose key name happens to contain the split character. Today an entry matches only the text before the first split character, so a full key name that contains that character is never matched by the entry for it. Such tests should run when their exact name is allowed.

The filtered-tests property builds a dictionary from TestsDic by keeping each key whose Name, split on Tests.split and reduced to its first piece, equals Prefix plus an entry of allowedTest. That handles keys like "T1600_E" with a cell name appended after the split character. A key whose own base name contains the split character, however, is cut short, and an entry naming it in full never matches. I add a second comparison so an entry matches either the whole key name or its first split segment. I keep the existing prefix match rather than replacing it, because multi-cell folders depend on it. The comment needs updating to describe both cases.

The property still rebuilds the dictionary on every access, so callers should keep caching it. The using lines for System namespaces also go, probably relying on implicit global usings, which is worth a build check. A test should pin down that the exact full name, the bare prefix with a suffix, and a non-matching name each behave as expected.